Raising an equipment piece's star level in the hero screen does not work end to end yet. Each star should cost the next entry of StarMaterial: two Iron Sword Shards for the first star, four for the second. The server should deduct them, record the new star on the card's equipment, and refuse when the player lacks the materials, so the upgrade panel shows correct counts.

The star-upgrade button on HomeEquipment_Panel opens the m_HomeEquipmentUpgradeStarItem dialog, and that dialog's own m_UpgradeStarBtn should send the request. The server side probably still needs a look. It has to read the StarMaterial entry for the piece's current star, check the player's count of each item, and subtract the amounts. Then it sets equipStar on the card's equipmentMap slot and returns the updated item counts so the client redraws "Need num". When materials fall short, it should reject through the existing refusal path, which the client shows as "That no longer exists.", rather than adding a new message. I index StarMaterial by the current star so the cost rises with each star.

The test pins this down. It grants two of item 611000 to a fresh player and notes the starting count. Before upgrading, the panel must show that count against a need of 2, flagged t. After one upgrade, card 1003001's slot 5 must be at star 1, and the panel must show the count minus two against a need of 4, flagged f. A second upgrade with too few shards must be refused. The edge case is an exact count, which should pass. Whether anything else gets charged besides the listed materials still needs checking.